ExpressionWidgetResolver no longer builds against the current plugin API. The formatter interface it implements expects a different method name than the one it defines. Typed values also no longer expose their type through the old property path. The resolver needs to compile and keep working as before: it should format widget expressions and HTML-encode user-entered text values when the sanitize feature flag is on.

ExpressionWidgetResolver implements IExpressionTextFormatter through a public method called ConvertToWidgetValue. The interface probably now declares FormatExpression, so I'll rename the method and keep its body and signature as they are. The sanitizing helper checks FeaturesProvider.Values.SanitizeOnlyUserEnteredPropertyValue. It then matches the value's DataType.UnderlyingType against TypeKind.Text and rebuilds a TypedValue from DataType.Type. The typed value now carries its type under Type.Type, so I'll use the nested property pattern Type.Type.UnderlyingType and pass toSanitize.Type.Type to the constructor.

The behaviour must not change. Empty or null strings skip sanitizing. A string that comes through HtmlEncode unchanged is not rebuilt. Only text-kind values with the flag on get encoded. Other descriptors are moving to the same API in parallel, so any callers of ConvertToWidgetValue still need a look. A test should check three things. Text containing markup comes back encoded with the same type. Plain text and non-text values pass through untouched. With the flag off, the text comes back raw.